The collision, effects and chase systems often reach an object's GameObject or transform through redundant `.gameObject` hops, or look up a component they already hold. This clutters gameplay code and hides what each call acts on. Behaviour should stay the same: picked-up triggers still disappear and spawners still free up.

In SysCollisions, currTrigger is read through `.layer`, `.tag` and `.transform`. Only a GameObject has `.layer`, so currTrigger is almost certainly a GameObject already. That makes `currTrigger.gameObject` return the same object, and `Destroy(currTrigger)` removes the same thing at the end of the frame. This holds for the crown pickup and both spawner branches, where `ComSpawner.isFilled` is reset first. The comment about the deferred destroy still applies. The same redundancy runs through SysGamePlayChase. There `kingStats` and `newKing` are ComPlayerStats components, so `.transform` and `GetComponent` work on them directly. `newKing.GetComponent<ComPlayerStats>()` probably just returns newKing, so its `kingEffect` can be used directly.

The edge case is destroying a Component rather than a GameObject. That would remove only the component and leave the object in the scene. I need to confirm currTrigger's declared type before simplifying. The same goes for `effects` in SysEffects, whose type still needs a look. A test should check that after a crown, yellow or valuables pickup the trigger GameObject is gone by the next frame and the spawner's isFilled is false.